Two problems in the data access layer. Oracle queries with a row limit on entities keyed by external fields produce invalid SQL with a second WHERE. The related-data-table overload taking a Hashtable of parameters never returns a result. Both should work.

When iTopReturnRows is positive on Oracle, the builder appends ROWNUM with " AND " only if sFilterNew or sIDsList is non-empty, and " WHERE " otherwise. The EntityKeyType.ExternalFields path probably already writes its own WHERE condition earlier, so the builder ends up with two WHERE keywords. That earlier code still needs a look to confirm it always emits a WHERE. I'll add keyType == EntityKeyType.ExternalFields to the AND condition rather than track a "where already written" flag, because it matches how the two existing checks work. A test should cover ExternalFields with a row limit and an empty filter, and check for exactly one WHERE before ROWNUM.

The Hashtable overload calls ConvertHashTableToDict but throws away the result, then calls GetRelatedDataTable with the same Hashtable arguments. That probably resolves back to the same overload and recurses until the stack overflows. I'll keep the converted dictionary and pass it to GetRelatedDataTableInt, which takes a dictionary. htJoinEntities is still passed through as a Hashtable. A test should call this overload and get a table back.